The combined tax total shown in taxTotalLabel is worked out by reading the IGST, SGST and CGST total labels back as single-precision numbers. For larger amounts the sum can be off by a small fraction, so the displayed total may not match the sum of the three components. The total should be computed at double precision in both places it is set.

Right now taxTotalLabel.Text is set in two places, each inside a try/catch. Both parse igstTotalLabel, sgstTotalLabel and cgstTotalLabel with float.Parse, add them, and format the result with "00.00". A float carries only about seven significant digits. Once the tax figures reach a few lakh with two decimals, the sum can round wrongly in the last displayed digit. The comment above the first site also describes the result as having float precision. I'll switch both sites to double.Parse, because a partial fix would leave the two paths disagreeing, and I'll update that comment to match. Decimal would be the more exact choice for money, but the component labels are probably filled from double arithmetic elsewhere, so I'd want to check that before mixing types.

Parsing behaviour stays the same. A label still reading "0" parses fine, and any parse failure still lands in the existing catch. A test should feed large two-decimal component values and check that the formatted total equals their exact sum, including the "10.50" + "04.25" + "04.25" → "19.00" case.